The draft (pressure) unit list offers only hPa, Pa, inH2O, kPa, mbar, mmH2O, cmH2O, mmHg, inHg, PSI and MPa. Users who read draft in p, mmWS, inchWS, inWS or Torr cannot pick them in the settings. Those units should be available with the right labels, without disturbing anyone's current unit choice.

Today EUnitConvertDraft is a flat enum whose members each carry a Display attribute giving the label the UI shows. The fix is to add p, mmWS, an inch-of-water-column member labelled "inchWS", inWS and Torr, all with their own labels. I append them after MPa and do not insert them among the existing ones. A chosen draft unit is probably stored by its numeric value, so keeping the existing members' order means saved settings still resolve to the same unit. The member for "inchWS" is spelled inChWS, and its casing is odd. I keep the label exactly as users expect it. What "p" means as a unit is unclear, so I take the label as given.

Adding members only lists them. The converter classes switch on EUnitConvertDraft and have cases for Pa, inH2O, cmH2O, inHg, kPa, mmH2O, mmHg, PSI and MPa. The new units need cases there too, for both the converted value and the digit count, or they fall through to whatever default those switches have, which still needs a look. The conversion helpers also have no Torr or water-column-in-WS function yet. A test should check each new label, confirm that the existing members keep their numeric values, and check that choosing a new unit gives a converted value and not the raw hPa value.